Paying for a purchase document from the purchase document list fails under Mono, even with the finance module on, where payment goes through fRozlicz and needs no WPF. That path should work without WPF, so that paying a purchase invoice saves the amount paid.

In mnuOplac_Click, the branch without the finance module builds an fOplacWPF window inline. It sets its owner through WindowInteropHelper and calls ElementHost.EnableModelessKeyboardInterop. The other branch uses fRozlicz. The JIT compiles the whole method at once, so it probably has to resolve those WPF types before either branch runs. Mono has no WPF, so the whole handler fails there, including the fRozlicz path that never touches WPF. I will move the WPF code into its own private method. Its types are then resolved only when that method is actually called. This needs no reflection or conditional compilation, and Windows behaviour stays as it is. If a runtime ever inlined the helper, the failure would likely come back, and a test would catch that.

The test should turn on Pro+ with the finance module and insert an unpaid FZ document with brutto 123. It then finds the document in the list, calls mnuOplac_Click, and expects fRozlicz. In that window it ticks cash, enters 123 and saves. It then checks that zaplacono in dok is 123. It must restore PROPLUS and WlaczFinanse and close the list afterwards.